RPC interfaces that extend other interfaces cannot expose inherited methods. Adding a method declared on a super-interface is rejected as "don't belong to this RPC object's RPC interface". Methods from the interface's whole hierarchy should be accepted, while methods from unrelated classes stay rejected.

Right now `createAndAddRpcMethod` requires `method.getDeclaringClass() == rpcInterface`. A method inherited from a parent interface reports the parent as its declaring class, so it fails `Validate.isTrue`, which throws IllegalArgumentException. That blocks the ordinary pattern of composing an RPC interface from smaller ones. I will switch the check to `method.getDeclaringClass().isAssignableFrom(rpcInterface)`. That accepts the interface itself and every super-interface, and keeps rejecting methods from classes outside the hierarchy. I keep the same error message and update the comment so it matches the new rule.

There is one edge case to check. If `rpcInterface` is an interface, `Object` is still assignable from it, so `Object` methods would be accepted. I still need to confirm `rpcInterface` is always an interface. Tests should cover three cases: a method declared directly on the interface passes, a method from a super-interface passes, and a method from an unrelated class throws.